When a row in the access control dialog for a credential request is first loaded, its "send email when ready" setting is not populated. It only shows the correct value after a refresh. Rows should reflect the request's setting as soon as they appear.

Initialize copies ActivationDate, ActivationPeriod and BadgeTemplate (into SelectedBadge) from the request, and CreationTime from the credential. It never sets SendEmailWhenReady. The Refresh doc comment states this outright. Refresh re-reads the request fields, including SendEmailWhenReady, but it only runs on invalidation. So a freshly initialized row probably shows the default value until something invalidates it. The fix is to assign SendEmailWhenReady from request.SendEmailWhenReady alongside the other request fields in Initialize.

I could call Refresh from Initialize instead. But Refresh also leaves name and icon alone and is described as invalidation handling, so a direct assignment keeps the two paths easier to read. The Refresh comment should drop its claim that Initialize does not set the flag. A test should create a row from a request with SendEmailWhenReady true and check that the property is true immediately, with no Refresh call. Whether the setter raises change notifications during initialization still needs a look.